The joystick axis mapper hard-codes the slider limit as the literal 2 in two places, once when sizing the slider array and once in the registration check. The limit should be defined once so the array size and the check cannot drift apart.

Right now JoystickAxisMapper allocates sliderAxes as a two-element CalibratedHidAxis array in its constructor. In RegisterAxis, the case for usage 54 compares sliderCount against a separate literal 2 before storing the axis and incrementing the count. Nothing ties the two numbers together. If someone changes one without the other, the check either indexes past the end of the array or silently drops sliders that would fit. I'll introduce a single named constant, MaxSliderCount, and use it in both places. That is better than deriving the bound from sliderAxes.Length, because the constant also documents the intended limit. The value stays at two, so behaviour does not change.

Other places probably loop over or index sliderAxes with a literal as well, and those still need a look. A test should register three usage-54 axes and assert that only the first two land in the slider slots while the count stops at the limit. Alongside this, CalibratedHidAxis fields get renamed (Deadzone to ScaledMin, and units fields), but that rename does not touch the mapper's logic.